The restart confirmation dialog carries control and handler names that do not fit it. Its message label is named as if it confirmed removing a computer, its hidden close button has a "remove computer" name, and its drag handler is still called Form1_MouseDown. A sibling prompt form has the same leftovers. This misleads anyone reading or editing the dialog and makes the two prompts harder to keep consistent. The names should describe what each control does in this dialog. How the dialog looks, what it says, and how it drags should not change.

The restart prompt is a borderless WinForms dialog. Its header panel, panel18, holds the title label lblActionTitle, the icon pictureBox4 and a flat "X" button. The MouseDown events of the header panel, the title label and the icon are wired to one handler that lets a left-button drag move the form like a caption bar. The body panel, panel14, holds the confirmation text and the confirm and cancel buttons. The code works. The issue is naming: the message label is lblRemoveComputerConfirmationMsg, the X button is btnRemoveComputerX, and the drag handler is Form1_MouseDown, although this form is RestartPrompt and its title reads "Restart Computer".

These names look like they were copied from a dialog about removing computers and never updated. A reader of this file would reasonably expect remove-computer logic somewhere. Form1_MouseDown suggests the handler belongs to some other main form. The sibling prompt has the same btnRemoveComputerX and Form1_MouseDown names, and it already calls its label lblConfirmationMsg. I want both forms to use the same vocabulary.

I'll make these pure renames: lblConfirmationMsg for the label, btnClose for the X button, and RestartPrompt_MouseDown for the drag handler. In the sibling, the handler becomes PromptForm_MouseDown and the button becomes btnClose. I considered moving the drag logic into a shared base form or helper, since both files carry near-identical handlers. That is a behavioural refactor, though, with wider reach, and it is not what this task asks for. Renaming keeps the risk close to zero.

Each rename has to land everywhere the designer code mentions the name: the field declaration, the construction in InitializeComponent, the Controls.Add calls, the designer comment headers, every property assignment, and the Name string. The Name string matters because the designer and anything that looks controls up by name rely on it. The handler rename must cover the method definition and all three event subscriptions (panel18, lblActionTitle, pictureBox4), or the build breaks. In the sibling, btnClose keeps its Click subscription to btnCancelAction_Click and only the field name changes. Properties stay exactly as they are: location, size, font, colours, the message text, and btnClose remaining invisible on the restart prompt.

Some things outside these lines still need a look. The code-behind partial class may reference the old field names, for example by setting the label text at runtime. The resources used by the ComponentResourceManager may hold entries keyed by the old control names. Any Controls.Find or string lookup would also break silently rather than at compile time. I'll search the project for btnRemoveComputerX, lblRemoveComputerConfirmationMsg and Form1_MouseDown before calling this done. I'll also check that the designer still opens the form cleanly afterwards.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a UI test or manual check should confirm three things. Dragging the restart prompt from the header panel, the title and the icon still moves the window. The confirmation text and title render unchanged. The close button stays hidden on the restart prompt, while on the sibling prompt it still triggers the cancel path.